Two report problems need fixing. The "acquisitiondate" report type is not handled at all. It should return the same acquisition data as the older report code, with the asset groups set up and the chosen grouping fields carried through to the report header. Separately, the shift report's General Shift column is always zero. General-shift days are never stored as rows, so counting them finds nothing. The summary should show the general-shift days each asset actually had in the selected period.

The report dispatcher handles "acquisitiondategroup" but has no branch for plain "acquisitiondate". I want that type to reuse Reports_old().ReturnDsReports(ht). Then I run setGroups on dtAcquisitionDate keyed by assetdetail_pid, so the grouping and group headings match the grouped variant. I also copy ht["groupby"] and ht["groupby2"] into the first row of dtCommon, the same way the other branches stamp report settings. I'm choosing delegation over rewriting the query here because the old code already builds the right tables. I should still confirm that ReturnDsReports returns both dtAcquisitionDate and dtCommon for this type, because otherwise the table lookups would fail.

For AssetShift, the query computes GeneralShift as sum(shiftused=9). Per the note I'm adding, AssetShiftDetails deletes code 9 rows, so that sum is always zero. The count has to be derived. It runs from the later of @p1 and the asset's first usedate in tbl_assetcost up to @p2, inclusive: datediff plus one, minus count(*) of the rows that exist in the span. In the per-day details mode, each group is one dated row, so a general-shift day never appears as a row and I emit 0 there.

Edge cases need care. If an asset has no tbl_assetcost row, the min(usedate) subquery is null. MySQL's greatest returns null when any argument is null, so the result becomes null. Also, an asset only shows up if it has at least one shift row in the range, so assets that ran general shift for the whole period are still missing. A use date after @p2 could also give a negative count, and each row in the span lowers it further. A test should seed a span with double and triple rows and check GeneralShift equals the span's days less those rows. It should also start the use date mid-span, and confirm that details mode shows 0.